In the routine that parses a reply and writes its fields into the parameter table, one local holds each parsed byte before it is stored, and that local is called `num`. The name says nothing, because the variable holds a parameter value rather than a count or index. Anyone reading the block has to work out that it is the value being written into `SetTabParameter`. The local should get a descriptive name so the block is easier to follow. Behaviour must not change: the same bytes go to the same table slots, and the return codes stay as they are.

This block runs after the reply has passed validation, which otherwise returns -6. It takes several fields from `OrderP_Buff` and `OrderParameter` and writes each one into `MyFunction.SetTabParameter` twice: once at the `MyFunction.SourceTableLoad` row and once at row 1. The parameter indices are 1638, 1610, 1611, 1618, 1613 and 1615. Some fields are single ASCII digits turned into a number by subtracting 48. The others are two-character hex substrings parsed with `Convert.ToByte(..., 16)`. A single byte local named `num` is reused for all six assignments.

The code works, but `num` suggests a count or index. What it actually holds is the value of a table parameter. A name like `value` describes its role and matches what it is assigned to. I am considering only a rename, not restructuring such as a small helper that writes both rows. A helper would be a reasonable follow-up, but it widens the change and its review, and I want this to be purely cosmetic. I am also not splitting the local into one variable per field. Reusing one byte local is fine here because each value is consumed straight away.

Because this is only a rename, there are a few things I must keep exactly as they are. The type stays byte: it is still inferred with `var` from the first `(byte)` cast, and the hex conversions still return byte. The source offsets stay 5, 12, 14 and 16 into `OrderP_Buff`. The substrings of `OrderParameter` stay at offsets 2 and 4, length 2 each. The order of the writes stays the same. Both writes for each index must still use the same local, so that the two rows never disagree. The return values 1, 0 and -6 do not change. The local is scoped to this block, so nothing elsewhere in the file refers to it, and I need to check that nothing else in the block is already called `value`.

No new test is strictly required. If one exists or I add it, it should feed a known reply through this method and confirm three things. Each of the six indices gets the expected byte in both the `SourceTableLoad` row and row 1. The method returns 1. Nothing else changes.